The layer export test only covers KML and ASCII archives. Shapefile export from the layer list's share menu is not exercised, and the helper's doc comment still says the shapefile path fails because the cleaned project copy reopens without its layers. Shapefile export should be covered the same way: select the "Wells" layer, export it to a folder as the share menu does, and check that exactly one zip comes out containing a .shp file. The test name should say that shapefile archives are covered too, so a regression in this path is caught.

The Export helper builds a bundle with the controller type and RootDir. It collects the named layers from app.Map and hands them to LayerExportControllerBase.BundleParameters.AddToBundle. Then it opens DataListViewModel and waits for the export to finish. That works for KmlExportController and AsciiExportController. The doc comment says the shapefile export stops where the cleaned project copy reopens without its layers, which is why the test never calls it with the shapefile controller.

My understanding is that LayerFileExportController needs more from the bundle than the generic parameters. It probably needs the project root, so it can copy the project and reopen its layers. It also needs an archive suffix. So when the controller is LayerFileExportController, I add "ProjectPath" from app.Project.GetPath(ProjectPathType.Root) and an "ArchiveExtension" of an underscore, a timestamp, and ".shp". I fill the layer list through LayerFileExportController.AddToBundle instead of the base helper. I still need to check that these keys and that static method match what the controller reads in its constructor, since I am inferring this from what the share menu passes. Branching on the type inside the helper keeps a single entry point for every format, rather than a second shapefile-only helper that would duplicate the list-driving and waiting code.

Other controllers keep the existing base path untouched, so the KML and ASCII assertions don't change. The timestamp in ArchiveExtension makes the output name unique. The test writes into its own "shape" subfolder, so earlier exports in the same run can't collide with it.

For the test itself, I rename the fact to SelectedLayerIsExportedAsKmlAsciiAndShapefileArchives. I also add a third step: exporting "Wells" must produce exactly one file, and opening that zip must show an entry whose name ends in ".shp". I check entry names rather than contents, because a shapefile is binary and the presence of the .shp shows the layer reached the archive. The doc comment drops the note about the reported failure.